On Mono, the managers' monthly pay form goes wrong in ways its test never reaches, because the test types its own year and January. The month the form proposes for a new entry (September) is only displayed and is never saved into the row. Pressing "Nuovo" on the empty month the form opens with can leave the form on the wrong row, or fail on that month's blank amounts. Months, including older ones in euro, should be saved with the right year, month and currency. A form kept open by a failing field should make the test fail, not hang.

Right now the test for FrmDirigenti_Stipendi types the year 2024, picks the first month, fills the amounts, computes, and then runs Salva, Inserisci, Stampa, Elimina (answered "No"), Nuovo and Annulla. It asserts one row for TSTJ003 in 2024, month 1. That path never depends on what the form proposes. It never touches the start year of the career, the currency, or a second month added with "Nuovo". The form bugs we see under Mono all sit on those untouched paths.

Three causes in the form need fixing first. After EndEdit and AddNew, Mono's AddNew leaves the binding source on the row just committed, not on the new one, so the fields edit the wrong month. A MoveLast right after AddNew puts the position on the new row, which is the last. The new-row setup sets CmbMeseStipendio.SelectedValue to 9, but under Mono the value only reaches the row when the user picks it. So I also write NumeroMese = 9 into the current row directly. The third cause is a month committed by "Nuovo" before any amount is typed. Its StipendioBase and the RetribuzionePosizione/Risultato columns are null, and the existing copy into C_Stip reads those columns directly, so it throws partway and leaves later fields stale. I'd rather read those columns like the optional ones already are, null as 0, than stop "Nuovo" on an empty month. An empty month is a normal state for that form.

The test should then follow what a user actually does. It opens on the start year, 2010 from 01/09/2010, picks March, and records the currency label, which for March 2010 should read as euro. It computes, says "No" to Elimina, and presses Nuovo. It then types 2009 key by key and leaves the month as proposed, which must read Settembre. The caret stays where the earlier year ended, so the year box has to be selected before typing. After saving and inserting, a further Nuovo should show an empty year with Settembre. Before Annulla the test types a year again, because an empty year fails validation and keeps focus in its box. The amounts loop is now needed twice, so I'll move it into a small helper, Importi, that takes the base pay.

The assertions should check both months in CompensiMensiliDirigenti with CodiceValuta 'Eu'. In CompensiMensiliTotali they should check Stipendio 3020 for March 2010 and 2920 for September 2009 (the base plus 20), AltriCompensi02 2100, and a TotaleStipendio of 5720 for the 2010 row. The message list should equal exactly the Elimina question, not just contain it, so any stray error box shows up. Exactly two months should remain for TSTJ003.

A second scenario covers the empty opening month. A new manager, TSTJ001, gets a start date of 01/09/2010, and the test presses Nuovo at once. It then fills the new month, since the form closes only with every box valid. It expects no messages, and the earliest stored month should read "2010 9 Eu". That exercises both MoveLast and the null-tolerant read.

The test harness needs a change too. When a failing box keeps a modal window open, Dialoghi's timer just keeps polling and the run hangs. I'll set a deadline 60 seconds out. Once it passes and a modal is still visible, the timer records its name, disposes it and returns. After the loop, Dialoghi throws a TimeoutException saying that window does not close, so the hang turns into a clear failure.